The order data class pulls in UI, scene and engine namespaces it never uses, which keeps it from building cleanly in the trade-page test setup. It also reaches into a reward config object to read an ore's rewards. It should depend only on what it needs and get those rewards straight from the reward handler.

OrderData starts with usings for Coffee.UIExtensions, GameLib, GameLib.NotificationCenter, GameLib.Scene, GameLibCore, UnityEngine and UnityEngine.Assertions. In the parts I'm working on, only System.Collections.Generic looks needed, and some stray imports tie the class to assemblies the trade tests would otherwise not need. Before dropping the others I should confirm that nothing further down uses them. For rewards, the reload code takes the ore's UnitTradeRewardIdConfig, fetches a RewardConfig for its RewardId, and walks rewardConfig.List. It then adds each item with its count multiplied by the order's Count.

I'll have the loop iterate the reward handler's lookup for the reward id directly, rather than holding a RewardConfig. This drops one type dependency and matches the direct style the new section handler uses. The old path would throw if no config exists for the id. I still need to check what the handler returns in that case. A missing oreRewardId would throw either way. The multiplication by Count and the clearing of _rewards and _multiplyRewards stay the same. A test should pin the trade page's reward numbers for the copper order, since those come out of this loop.